In this event report configuration section, the five filter controls carry field names that do not describe what they stand for. The three combo filters are meant to be printer name, server name and user name, and the two operator filters are meant to be total size and page count. Their current field names suggest page size, template name, landing position, width and height instead. That misleads anyone reading or extending the section. The fields should be named for their real purpose, with no change to runtime behaviour, stored conditions, generated queries or localized resources.

Right now the designer code declares three CheckComboConfig fields, pageSize, tempName and LandingPosition. It also declares two CheckOperatorListConfig fields, rptWidthOp and rptHeightOp. InitializeComponent creates them and wraps the three combos in BeginInit/EndInit. It puts the combos in splitContainer1.Panel1 and the operators in Panel2, then sets each one's properties. Those properties include the resource key passed to ApplyResources, the control's Name, the DisplayMember on the combos, and SelectedText and Unit on the operators. In the condition-building code, AddLocalCondition and GenerateQuery refer to the combos by these field names, paired with the condition strings "PageSize", "PrintingTemp" and "Landingposition".

The trouble is purely with the identifiers. These controls are meant to filter on printer name, server name, user name, total size and page count. Code that says pageSize or rptWidthOp makes people believe the section deals with page geometry, and later edits are likely to go wrong. I want the fields renamed as follows: printerName, serverName and userName for the combos, and rptTotalSizeOp and rptPageCountOp for the operators.

I'm keeping the scope strictly to C# identifiers. The string values stay exactly as they are. That means the resource keys given to ApplyResources ("pageSize", "tempName", "LandingPosition", "rptWidthOp", "rptHeightOp"), the Name values, the DisplayMember strings, and the SelectedText and Unit values on the operators. If I changed the resource keys, the lookups would probably break unless every localized resource file were re-keyed too. Changing Name or DisplayMember could affect how saved settings or bound data are matched, and I haven't checked that. The condition names passed to AddLocalCondition and GenerateQuery also stay the same. The existing comment says they must match each other, so renaming them would change the generated query and likely the stored conditions. Whether those strings should later follow the new meaning is a separate question that still needs a look.

Rather than a find-and-replace over the whole file, I'm renaming each field symbol and its uses. A blind text replace of "pageSize" would also rewrite the resource key, the Name value and the "pageSize.Width"/"pageSize.Height" SelectedText strings, which is exactly what I want to avoid. Every reference needs to move together. That covers the field declarations at the bottom of the designer file, the constructions, BeginInit/EndInit, the Controls.Add calls, the property blocks and the section header comments. I also update the uses in the condition code, so nothing refers to an old name and the project still compiles.

In that condition method, the comment about the Height and Width conditions mentions "width and height controls". I'm rewording it to "total size and page count controls" so it matches the new names. The Height and Width ConditionListItem entries themselves are still added unconditionally, as before. Other code in the project might also reach these fields by name, through reflection or through partial-class members, so I need to search for that before I finish.

A test should confirm that the behaviour is unchanged. The section should build the same LocalConditions list as before: Height and Width first, then the three named conditions in the same order. GenerateQuery should receive the same condition strings. Each control should still resolve its layout and text from the same resource keys, and its Name should be the same as before. A quick open in the designer would confirm that the resource lookups and panel layout still load.